The routine that reads the Velvavex4TS registry settings, including the assembly search path and assembly names, opens registry keys and never closes them. That leaks handles every time it runs. Every key it opens should be released when it finishes, on every path: normal return, early return or exception.

Right now `rkey` is declared inside the try block and set from `Registry.LocalMachine.OpenSubKey(KeyPath)`. Later it is overwritten with `rkey.OpenSubKey(KeyPathTS)` to read the Tekla-specific assemblies. Nothing ever calls Close on either key. Reassigning also drops the only reference to the parent key, so the parent can't be closed even if someone tries. The catch block shows the exception and returns null, so the handles leak on the error path too.

I'll move the declaration above the try so a finally block can see it. I'll also keep the parent in a separate `root` variable just before `rkey` is reassigned to the subkey. The finally closes both, and each call is guarded against null. That covers a missing top key, a missing TS subkey, and the early returns. Nesting `using` blocks would also work, but the reassignment pattern makes an explicit finally the smaller change. A test should check that after success, after the key-not-found return, and after an exception, no key stays open. It should also check that the returned paths are unchanged.